In the receiver's mixer, the complex oscillator used to shift the signal to baseband is rotated by repeated multiplication and never renormalized. Over long runs float rounding lets its magnitude drift, which slowly scales the mixed output up or down. The oscillator's amplitude should stay at unity indefinitely.

Right now each sample advances the oscillator by multiplying (_ncoRe, _ncoIm) by the fixed step (_ncoStepRe, _ncoStepIm). The result goes straight back into the state, and the existing comment even admits the magnitude can drift. Each product carries a small rounding error, and nothing corrects it, so the errors accumulate. Since the oscillator multiplies i and q, any gain drift shows up directly in the baseband amplitude.

I can rescale every step with the first-order correction g = 1.5 − 0.5·|z|². It costs a few multiply-adds and avoids a sqrt or divide per sample. It is also stable while |z|² stays near 1, which holds because we correct every iteration. Recomputing from sin/cos of an accumulated phase would also work, but it is far costlier per sample. I also need to update the comment. A test should run the mixer for a very large number of samples and check that the oscillator magnitude, or the amplitude of a steady input tone, stays within a tight tolerance of 1.